The base damage values in the Hermes fight, meaning how many teeth a Hermes hit takes from the hero and how many a hero hit takes from Hermes, can currently be overwritten from anywhere through public setters. They are meant to be fixed at 2 and 1. Upgrades should only adjust the helmet-related bonuses. Make the base values read-only constants so that nothing can change them by accident.

Right now ValueHermesPower and ValuePerseyPower each have a static backing field with a public setter that clamps negatives to 0. The reset method writes them back to 2 and 1. The setter for ValuePerseyDeffenceHelmet caps the defence at valueHermesPower by reading the backing field directly. Because the base powers are writable, some caller could change them and break the rule that a helmet's defence never exceeds a Hermes hit. They are also reset along with the real upgrade state even though they should never move. I want both properties to be getter-only and return 2 and 1. I'm keeping them as properties rather than turning them into public const fields, so callers that read ValueHermesPower and ValuePerseyPower keep working without edits.

Once the backing fields are gone, the defence clamp has to read the ValueHermesPower property, and the reset method drops its two assignments. The helmet fields still reset to 0. Any other code that assigns to these two properties will stop compiling, so I still need to search the project for writers and remove them. Those callers are probably in the other changed files. A test should check that the properties return 2 and 1 before and after the reset, and that setting ValuePerseyDeffenceHelmet above 2 clamps to 2 and below 0 clamps to 0.